In the ad-preloading loop of the Android list view renderer, the loop variable for entries in a `ListViewGrouping<string, BaseListItem>` is named `dictionaryItem`, but the collection is a group, not a dictionary. The misleading name makes the code harder to read. It should be renamed so it says what it holds, with behaviour unchanged.

The code checks whether an item is a `ListViewGrouping<string, BaseListItem>`. If it is, it iterates the group's `BaseListItem` entries and calls `AdViewRenderer.Preload` with `base.Context`, `adEnabledListView` and the `Id` of each entry that is an `AdListItem`. The loop variable is called `dictionaryItem`, which suggests key/value pairs. That is wrong here: the grouping yields list items directly. I'm renaming it to `groupItem` in the declaration, the type test and the cast. I'm keeping the explicit `is`/`as` pattern as it is, rather than switching to a pattern-matching variable, so the change stays a pure rename.

This is part of a wider naming cleanup. In other files, `prop` becomes `viewField`, `platform` becomes `renderer`, `pageIntents` becomes `pages`, `RequestLocationId` becomes `RequestStorageId`, and the `InitRadioNotificatio` typo is fixed. No logic changes, so there is no new behaviour to test. A build plus the existing preload behaviour for grouped lists is enough to confirm nothing moved. I should also check that `groupItem` doesn't shadow any other name in the enclosing scope.